The level resource paths for test users no longer behave correctly. For test-user types 2 and 3, the English bonus words, special words and levels should come from the "test_" and "new_" level sets. But the check still compares the current language against the old English value, while the game now calls English US. English test users must get their test level sets again, and other languages should stay as they are.

The bonus-word, special-word and level path getters all work the same way. They read GameDataManager's languageType. If testUserType or newTestUserType is 2 and the language is LanguageType.EN, they return the matching "wordScape/levels/test_…" path. For type 3 they return "wordScape/levels/new_…". Any other case falls through to the rest of the method. English is now identified as LanguageType.US. The other code treats US as the base language with no text table, and the analytics checks in GameController compare against US. So every comparison against EN is stale. Probably it either no longer compiles or never matches, and English test users silently lose their test content.

I'll switch each of the six comparisons to LanguageType.US. I won't keep EN as an alias or compare by language name, because one identity for English keeps these checks consistent with GameController and the text service. Non-English test users should still fall through exactly as before, and I'll leave the type-2-before-type-3 ordering alone. Any remaining EN references elsewhere still need a search. A test should pin these cases:
- Types 2 and 3 with US return test_levels, new_levels and their bonus and special counterparts.
- Another language does not return them.
- Non-test users are unaffected.